The rank shown when a quiz is finished sometimes disagrees with the score shown. When partial-credit thirds add up to 49.999…, the score reads "50 of 100" but the rank falls below Apprentice. Blank rows in the rank table can also break finishing. The rank should follow the displayed score.

At the end of the quiz I show the final score as Math.Round(score[0], 1) of score[1]. GetRank, though, gets the unrounded score[0] * 100 / score[1]. Partial credit comes in thirds of a question's points, so the sum picks up floating-point error. A third of 50 plus two thirds of 50 can come out just under 50, and then the 50 Score of Apprentice is missed while the label still says 50. The fix is to rank the same rounded value the user sees. I prefer that to adding an epsilon in GetRank, because it keeps the two labels consistent by construction.

GetRank also calls Convert.ToDouble on rankitem[0] for every entry in quiz.Ranks. Blank rank rows probably load as empty lists, and indexing one of those throws, so I skip entries with Count zero. A test should answer so the thirds add to 50 of 100 and assert "Rank: Apprentice".